The shared Tools class carries a recursive file-search helper, FindFileAsync, that walks the application's base folder and every subfolder beneath it. It appears to have no remaining callers, and it misleads readers: it takes an extension argument that it never applies. It also keeps an otherwise unneeded using directive alive. I want this dead helper and its stale import gone, with no change in behaviour, so the class is smaller and easier to trust.

FindFileAsync starts at startingDir, or at AppDomain.CurrentDomain.BaseDirectory when that is empty. It lists the folder's files and subfolders and returns the first file whose name without extension equals fileName. If none matches, it recurses depth-first into each subfolder in listed order. The extension parameter defaults to "*" and is passed down through the recursion, but it never takes part in the comparison. A caller asking for a specific type can therefore get a different file that happens to share the base name. A call that finds no match also pays for a full folder walk through the StorageFolder APIs, which are slow.

Rather than fix the extension handling, I am deleting the method. I need to search the whole solution, including XAML code-behind and any reflection-based lookups, to confirm nothing still calls Tools.FindFileAsync. Because Tools is a static partial class spread over several files, the check has to cover every part, not only this one. The same cleanup removes other dead helpers elsewhere, such as GetFilesFromStorageFoldersAsync and the SaveSoftwareBitmapToFileAsync overloads, and drops unused imports. In this file, the BrilaTro.Helpers.JSON using looks unused, but I should let the compiler confirm that rather than assume it.

There is no new behaviour to test. The build itself is the check: it must still compile with no missing-symbol errors. Existing tests around FindLoadXamlFileAsync and the neighbouring helpers in this file should keep passing unchanged.